In QueenSquad, the private field holding the spawned interceptor's Interseptor component is spelled interspetorComponent. The transposed letters don't match the field's type or the neighbouring interseptor variable. That makes the field hard to find when searching and reads like a mistake. It should be spelled consistently, with no change in behaviour.

When an interceptor is spawned, QueenSquad instantiates INTERSEPTOR_PREFAB at the outside-stage position and grabs its Interseptor component into a private field. It then sets startCircleMove, xRotPoint, zRotPoint, radius and AddsConnect on that component. Only the field's name is wrong: interspetorComponent has two letters transposed relative to interseptor. A search for "interseptor" therefore misses it. I'm renaming it to interseptorComponent, which matches the project's existing spelling of the type and the GameObject field. I'm not switching to "interceptor", because that would mean renaming the prefab constant and the type as well, which is a much wider change.

The field is private, so the declaration and the six assignments in the spawn block should be all the references. A compile would confirm that nothing else used the old name. There's no serialized data or public surface to migrate. The point to check is that behaviour is unchanged: spawned interceptors should still start their circle move with the same rotation point, radius and AddsConnect back-reference.